The constructor of PageAjouterOeuvre takes a ref Image parameter named `imagee`. That looks like a typo and does not say what the image is. It should get a clear name that says it is the artwork's image. Constructor calls and behaviour must stay the same, and the code should be easier to read.

The PageAjouterOeuvre constructor takes an ajouter flag, a frame, an ouvrage string, a page number, a ref ListBox and a ref Image. It stores the image in `_image`. The parameter is called `imagee`. The doubled letter reads like a slip, and the name gives no hint that the image belongs to an oeuvre. I'm renaming it to `imageOeuvre`, which matches the French naming used for `ouvrage`, `numeroPage` and the fields. I'm also updating the single assignment that reads it. A parameter name lives only inside the method, so a call that passes `ref someImage` by position keeps working.

I still need to check for a call that uses named arguments (`imagee:`). Those would break, and a search should settle it. Elsewhere I'm giving the same treatment to the unclear array `Ients` of sorted page numbers, which becomes `numerosPages`. Behaviour doesn't change, so there is no test to add. It is enough that the project builds and the add-oeuvre page still shows the image it is given.